In the gait report's averages grid, the global parameters (steps, distance, duration, speed, cadence) appear under the column headers of the per-side average columns, so readers cannot tell what each number means. They need headings of their own so the report reads correctly.

Today the averages grid gets one row per side's averages, then the global-parameter rows straight after. The only labels are the grid's column headers, and those describe the average values. So a cadence such as 109.1 sits in column 5 under a header that means something else. A separate grid for the global parameters would split the report, and renaming columns would break the averages. The lighter fix is a heading row inside the grid, just before the global rows. It holds "Steps", "Distance", "Duration", "Speed", "Cadence" and is styled with the grid's ColumnHeadersDefaultCellStyle so it reads as a header. I add it only when LeftGlobalParams or RightGlobalParams is non-null, so a report without global parameters gets no empty heading.

Every global-parameter row moves down by one. In this test the summary grid's row 2 was the first global row, with 109.1 in cell 5. Row 2 now becomes the heading, with "Cadence" in cell 5, and the value moves to row 3. I'll assert both together, so the test pins down the label and the value it labels. The row counts in the other gait tests go from 4 to 5 for the same reason.